When the player walks into an enemy room, the room's gates can close while the player is still standing in the doorway. The player ends up stuck in the gate collider or shut outside the room. A room should only count the player as inside, and shut its gates, once the player is fully past the gate line. Then the gates close behind them.

Right now Level<T> puts the trigger BoxCollider on the level's root object, sets that root to "TransparentFX", and uses the root itself as level.trig. The trigger's size is 1 by 4 by 1 in local units, so it covers the full footprint out to the walls. That means the player sets it off while still on the gate line, and the gates close on the player. I'll move the trigger to its own "Trig" child with a localScale of 0.8 on x and z, so it sits a little inside the walls. The child goes on "TransparentFX", which keeps the aiming, laser, camera and AI casts ignoring it. The floor and wall colliders under "Colis" then sit on a root that is no longer on that layer, so those casts will probably start hitting the walls; I should check that.

Once the trigger is a child, the trigger events probably no longer reach the LevelBasic script on the root. Giving the root a kinematic Rigidbody makes its child colliders compound into one body, so the trigger messages should still arrive there. Anything that reads level.trig as the root, or as its layer, needs a look. A test should run the player east into the enemy room at (36,0,0). It should check that isPlayerInside is true, the west gate collider is active, and the player is well past it. The Room lookup in the tests should pick the instance nearest the origin, because more than one clone may match.